When a template has a template-typed INPUT parameter whose related template leads back to it, building the node types for the flow editor never finishes. A child template that refers to its parent is one example. Another is a template that refers to itself. Right now one such cycle in the template definitions is enough to break the whole response for UI node types. The walk into nested templates should stop at any template it is already inside. The fields that can be reached without looping should still come out as they do today, and the response should be returned normally.

processTemplateParameters loads a template's active INPUT parameters. Each plain-typed parameter becomes a field on the last item of the current node type. For a TEMPLATE or ARRAY_TEMPLATE parameter, the method calls itself on idTemplateRelacionado whenever that is not null. Nothing records which templates are already open on the way down. So if A relates to B and B relates back to A, or A relates to itself, the recursion has no end. It probably runs until the stack overflows. Because every call writes into the same item, it would also keep adding the same fields over and over.

I want to carry the chain of templates currently being walked into each call, as an optional list parameter that defaults to null. That way the existing top-level callers don't change. On entry I copy the incoming list and add the current idTemplate to the copy. A template-typed parameter is skipped when its related template is already in that chain, just like a parameter with no related template is skipped today: it adds no field for itself. I'm deliberately not using one shared "visited" set for the whole walk. If a template shows up twice through different branches but is not one of its own ancestors, its fields should still appear each time, which matches what happens today. Only real cycles should be cut. Copying the list per call keeps sibling branches from seeing each other's entries.

The doc comment and the file header should say that a parameter related to the template itself, or to one that contains it, is skipped. The test that builds a parent with a child template should gain a back-reference from the child to the parent. It should then check that the request completes and that the fields are the parent's plain fields plus the child's, each appearing once.